The chart handler test runs in the plain test domain, where System.Web has no application host and never reads the web's own Web.config. The test should exercise WelreRiaChart under the web (008)'s real ASP.NET configuration, so its result reflects how the handler behaves in the site.

Right now ChartHandlerDrawsAPngOfTheGivenSize calls WebRequest.Begin directly and hands the context to WelreRiaChart.ProcessRequest inside the test runner's own domain. No ASP.NET application domain exists there. HttpRuntime's app path and physical path are probably unset, and the web's Web.config is never what System.Web loads. Once started, System.Web reads no other configuration file, so I can't fix this by copying settings into the test project's config. The test body needs to run inside a real ASP.NET host. I'm wrapping it unchanged in WebHost.Run, which builds one host per test process on first use and reuses it after that. The site folder gets the copied Web.config, and its bin links to the tests' folder.

WebRequest has to cooperate with the hosted domain. It needs GetFilePath returning the path, and GetAppPath, GetAppPathTranslated and MapPath taken from HttpRuntime, since those values now mean something. The lambda runs in the other domain, so a failed assertion has to cross the domain boundary to report. The test should still pin down three things: content type "image/png", a PNG raw format, and the exact 300×120 size.